When a user picks "repeat" on a transfer between their own accounts, from the transaction details screen or from the result pop-up, the transfer form opens empty. It should open already filled with the original transfer's from and to accounts, amount and note, so the user can resend it quickly.

Today ApplyQueryAttributes on TransferBetweenYourAccount reads the edit-instruction key "199", but nothing reads the key "138" bundle that TransactionDetails and the result pop-up pass along for a repeat. So the page starts blank. I will store that bundle in TransBundle when it is a BFDictionary<string, string>. A fill step then runs after PopulateEditInstructionDetail and before PopulateRecurringDates, at the point where the edit path already fills the form. It looks up the from and to accounts by number ("1078" and "1058"), sets the amount and notes, and then recalculates the commission.

The two callers pass data differently. TransactionDetails puts the currency inside the amount ("100.00 USD") and calls the note NOTE. The pop-up passes the raw booked amount and calls the note "1067". So I strip the currency, fall back between the two note keys, and format the amount the way a template does, with text-change reactions turned off for that one set. An account that no longer matches is simply left unselected. Tests should cover both caller shapes and an account number that does not match.